The Lumin post-processing and packaging code carries small bits of clutter: single-use local variables that only pass a value along, and LINQ identity projections like `Select(node => node)`. This noise makes the code harder to read. Tidy it up without changing behaviour.

In the package filter enumeration, `cpp_lib_name` holds the literal "c++_shared" and is used exactly once, in the `GetPathForLibrary` call. I'll pass the literal straight to that call. The lookup still asks for `SDK.BinaryType.SharedLibrary | SDK.BinaryType.StaticLibrary`. The null check and the exception "Unable to locate c++ runtime in Lumin SDK!" stay as they are. The existing comment still holds: because this is an iterator, the throw happens during enumeration.

The same cleanup applies in the other files. There, `packagePath` only aliases `resolvedPackagePath`, and `certPath` copies `CertPath` ahead of the sign branch. Reading `CertPath` inside the branch means it is read only when signing. If the property getter has side effects, that could matter, so the getter still needs a look. The `Select(node => node)` before `SingleOrDefault()` does nothing and can go. No new tests are needed, but the existing packaging tests should still pass, and the runtime library lookup should still throw when the library is missing.